The desktop SmartConnect plug-in needs to use the settings service client with ordinary blocking calls, and to recover transparently when the service rejects an expired session. Today the client cannot do that cleanly. The client methods and the request messages disagree on which session type they use, so a session obtained from logging in cannot simply be handed back into every call and renewed in place. The class is also marked so that the debugger skips over all of it, which hides any client-side logic. The client should take and return one shared RalviVik.WAFServices.ClientServiceSession everywhere, and its own logic should be steppable in the debugger.

Right now the async plumbing of SettingsServiceClient (OnBeginHasLicenseInstalled, BeginUpdateLicense, BeginGetLicenses, BeginHasAdminRight, BeginHasUsageRight, BeginLockSettings, BeginClearLock, BeginClearLocks and their OnBegin counterparts) types the session as RalviVik.WAFServices.Clients.ClientServiceSession and casts inValues[0] to that. The request message classes such as GetLicensesRequest, HasAdminRightRequest and HasUsageRightRequest declare their session field as RalviVik.Settings.SLInterop.ClientServiceSession. So the same logical session travels as two different types depending on where you are in the client. That makes it awkward to treat a session as a single object that the caller holds and the client can update.

The need is the synchronous, auto-relogin path for the desktop plug-in. I am adding a hand-written partial of SettingsServiceClient with constructors, synchronous Login and similar forms, and a CallWithAutoRelogin helper. When a call fails with FaultException<DWSessionException> and AutoRelog is on, it logs in again with the stored credentials, writes the new SessionID into the caller's session object, and retries once. That only works if the object the caller passes in is the very object that ends up in the request and in the async argument arrays, with the same type throughout. So I am settling on RalviVik.WAFServices.ClientServiceSession as the one session type. Every Begin and OnBegin method in this file switches to it, and so do the request message fields and constructors.

The second issue is the pair of attributes on this part of the class, DebuggerStepThroughAttribute and GeneratedCodeAttribute. Attributes on a partial class declaration apply to the whole type, not only to the part that carries them. If they stay, the debugger steps over the new re-login logic, and tooling treats the hand-written retry code as something to ignore. I could instead put the re-login logic in a separate wrapper class and leave these attributes alone. But the synchronous forms need direct access to base.Channel and to the explicit ISettingsService implementations, which a partial gives me for free. So I am dropping the attributes from the class declaration and keeping the partial. The other async-related types, like the CompletedEventArgs classes, keep their own attributes, which is fine since those hold no logic of mine.

On edge cases, the retry only happens when AutoRelog is set, credentials were stored by LoginWithAutoRelogin, and a non-null session was passed. Otherwise the fault is rethrown unchanged. The retry happens exactly once, so a second session fault propagates to the caller. Re-login picks the multi-usage token when the credentials carry one, and falls back to user name, password and organization otherwise. Mutating session.SessionID in place means anyone else holding that session object sees the new ID too. That is the intent, but it depends on the single shared type.

Beyond this file, the request message classes have to move off the SLInterop session type, and the interface declarations should probably match as well. Any other caller constructing or casting to RalviVik.WAFServices.Clients.ClientServiceSession or the SLInterop type still needs a look, since those would stop compiling or would pass the wrong object.

A test should pin down that a RalviVik.WAFServices.ClientServiceSession passed into a Begin method lands as the same reference in the request's session field. Against a fake channel, it should check that a first DWSessionException fault triggers one re-login, a renewed SessionID on the caller's object, and one retry. A second fault should surface to the caller, and with AutoRelog off the first fault should surface directly. A reflection check that SettingsServiceClient no longer carries DebuggerStepThroughAttribute would guard the debugging concern.